The command that places PV panels does not build for the framework the add-in targets. One of its calls uses a string-split overload that framework lacks, and another calls the licence-tier query by a name the transfer class does not have. It should compile again without changing behaviour.

Two calls in this command fail to compile. First, pvpanelFamilyNames.Split(';', StringSplitOptions.None) uses the Split(char, StringSplitOptions) overload, which the framework this add-in builds against probably does not provide. The portable form passes a one-element char array, new[] { ';' }, with the same options. With StringSplitOptions.None this gives identical results, so empty entries between adjacent semicolons are still kept and PVPanelData.Create, to which AW_panel_datalari passes the array, sees the same array. Second, the professional-tier check calls IsProfessionalAW on AW_transfer_class. The member of that role is IsProfessionalVersion, so I switch to it and keep the condition, the message and the return value as they are.

The same Split pattern appears in several other files, including the thermal-bridge command, the material dialog and AddSolarMap. Those need the same rewrite so the whole project builds. A test should pin down that a string like "a;;b" still splits into three parts with an empty middle entry.